On the radar screen, clicking a scanner button or one of the four favourite buttons does nothing, and ticking the box beside a scanner does nothing either. Ticking a box should put that scanner on the first free favourite button, and clearing it should take it off again. When all four favourites are taken, the tick should be undone. Clicking a scanner, or a filled favourite, should tell the user that the scanner is not available yet.

Right now `Button_OnClick` and `CheckBox_IsCheckedChanged` are empty stubs. Every scanner button and the four favourites, `ButtonFav01` to `ButtonFav04`, are wired to them, so nothing reacts. Each radar cell is a `Grid` holding a scanner `Button` and its `CheckBox`. The button's `Tag` carries the scanner's name and its `Content` carries the emoji label. That means the checkbox can reach its scanner through `Parent`, and the favourite slot can copy both `Content` and `Tag` from it. I use a null `Tag` to mark a free favourite, which avoids keeping a separate bookkeeping list that could drift from the UI. For the same reason, the click handler returns early on an empty favourite, because it has no string tag. No scanner exists yet, so a click only shows a message through `MessageBoxHelper`. That needs `QuaroDor._01_Classes` and `System.Linq` brought in.

When all four favourites are full, I set `IsChecked` back to false. That fires the handler again and takes the unchecked branch. There it searches for a favourite with a matching tag, finds none because the scanner was never placed, and does nothing. So the re-entry is harmless.

Removal matches favourites by `Tag`, so two scanners must not share a name. The Narrow Range cell was built with "Bear Fractal" as its tag, which would have cleared the wrong favourite. That tag has to be corrected where the cells are created.

Tests should pin down four things:
- Ticks fill the slots in order.
- A fifth tick is undone and leaves the favourites unchanged.
- Clearing a box empties exactly its own slot.
- Clicking a filled favourite reports its scanner's name, while clicking an empty one reports nothing.